The game tests keep their own hard-coded list of neighbour objects (girl, old man, old woman, drunky) to map a request's NGIndex to a GameObject. This duplicates the ordering the program already keeps internally. If the two lists ever drift apart, the tests would check the wrong neighbour's animation and give misleading results. The tests should resolve neighbours exactly the way the game does, from one shared source of truth, with no separate copy inside the test class.

Right now GameTests has a private helper, Neighbour, that builds an array of Program.game._girl, _oldman, _oldwoman and _drunky and picks entry _index - 1. Three tests use it to find the neighbour tied to GlobalEvents.actionList[0].NGIndex and then check things like its "AnimIndex" animator integer. Program already holds a neighbours array. It is private, so the tests cannot reach it, and that is probably why the helper rebuilt the order by hand. The catch is that nothing forces the helper's order to match Program's. A reorder on either side would quietly point the assertions at the wrong character.

The simplest fix is to make Program.neighbours public and have the tests index it directly with NGIndex - 1, keeping the same 1-based to 0-based shift the helper used. I could add a public accessor method or a read-only property instead. For a static test hook in this small project, though, widening the field is the least ceremony, and it keeps every call site a plain array lookup. Once nothing calls the Neighbour helper, I delete it.

One thing still needs checking. The tests read Program.neighbours right after Start and a run of "wait 2.1", so the array has to be filled by then, probably during Program's setup. If it is null or in a different order, the AnimIndex assertion in the request test will fail right away, and that makes it a useful check. The swipe tests that look at multiply and "x2" only need the lookup to return the neighbour that actually made the request.